In LoadingBar, the two coroutines that animate the bar's width and the percentage text each hold their total fill duration in a local named `timee`. The name looks like a typo and says nothing about what the value is for. It should be renamed so a reader can tell at a glance that it is the overall fill duration, with timing behavior left exactly as it is.

Each of the two coroutines waits half a second and then loops. The width one grows `rectTransform.sizeDelta.x` by `spdPerFrame` each step until it reaches the parent's width. It waits `timee / (dist / spdPerFrame)` per step, so `timee` is the intended total time to fill. The percentage one counts up to `MAX_VALUE` and waits `timee / MAX_VALUE` per step before updating `durationText`. In both, 0.15 is clearly a whole-fill duration, so `fillTime` is the accurate name.

This is a pure rename, and both locals stay at 0.15f. I considered hoisting the value into a shared field, since both coroutines use the same number. I'm not doing that, because it would widen the change beyond naming. Both variables are method-local, so nothing else in the project can reference them. The only thing to check is that every use in each coroutine is renamed. There is nothing new to test beyond confirming the bar and the percentage still animate as before.